In the pause menu's mission map, holding an arrow key slides the map, but letting go of the arrow does not stop it. The map keeps drifting after release. Releasing an arrow should leave the map where it is, so players can position it precisely.

In PauseMissionMenu.HandleInputCommand, a Release state calls MapArea.ClearDirection() and then still falls into the switch on InputCommand. The arrow cases scroll the map opposite to the arrow. They probably do this without checking whether the key went down or up, so the release of an arrow likely sets the slide direction again right after it was cleared. Filtering the arrow cases by input state one by one would spread the check around. Making the switch the else branch of the release check is simpler: a release only stops sliding and handles no command. RoleMapMenu has the same pattern, so it gets the same fix. I should still check whether any command in those switches really needs to act on release.

The test opens the mission menu from pause and waits for MapArea_Page. It holds RightArrow for five frames, releases it, and steps once. It then asserts the map moved from its start, that ten further frames leave its position unchanged, and that no exceptions were raised.